The test helpers in RollAndJump.Tests that seed and read the saved high score open the application's isolated storage but never release it. Each helper should dispose of the storage handle once it is done, so that tests do not leak handles and the game can reliably use highscore.dat after setup.

Both Start(savedBest) and SavedBest() call IsolatedStorageFile.GetUserStoreForApplication() and keep the store in a local variable that is never disposed. The StreamWriter and StreamReader around the file streams are already in using blocks, so the file handles close. The store itself stays open until finalization, though. Start then constructs a new Game, which probably opens the same store to load highscore.dat. SavedBest is called repeatedly across tests. Leaving the store open is at best a leak and at worst could interfere with the game's own access.

I'll wrap each store in a using block and nest the existing writer and reader usings inside it. The delete-then-optionally-write logic in Start stays the same, and the store is released before the Game is created. In SavedBest, returning from inside the nested usings still disposes both the reader and the store. There is no behaviour change to test beyond this. The existing tests that seed a best score and read it back should keep passing, including the null savedBest case, which only deletes the file.